Manually sending the verification results from the main form has a side effect. The form's stored general tables of incomplete, no-connection and in-monitoring responses get replaced with whatever the grids currently show. Any later use of those tables then works from the grid contents instead of the accumulated data. Sending a result by hand should read what is on screen without changing the form's stored state. A small leftover in the event-enabling logic should also be tidied up.

In the send routine, the form already reads dgvValidas.DataSource into a local table. For the other three grids, though, it assigns dgvIncompletas, dgvSinConexion and dgvEnMonitoreo straight into the fields dtblRespuestasIncompletasGeneral, dtblRespuestasSinConexionGeneral and dtblRespuestasEnMonitoreoGeneral, then passes those fields to m_ProcessSearch.SendResult. The send only needs the on-screen data, so overwriting the fields is an unintended mutation. Whatever else relies on them, probably the general accumulation or a later automatic send, would afterwards see the grid's table object. I'll use locals, the same way dtblValidas is handled, and pass them to SendResult. That keeps the call's inputs identical and leaves the fields alone. I still need to check whether anything depended on the fields being refreshed here; if so, that code should refresh them itself. A test should send manually and confirm the three general tables keep their prior references and contents, and that SendResult still gets the grid tables.

Separately, near the end of a later method there is a branch that sets bEnableEvents to true and returns, followed by a trailing bEnableEvents = true before the closing brace. I plan to drop that trailing assignment as leftover. First I must confirm that every path reaching the method's end already re-enables events, so events never stay disabled.